The database helper class has collected some clutter that makes it harder to read and review. One update method wraps all of its work in a try/catch that only rethrows. The identity reseed works out the new seed twice instead of using the value it has just stored. Several column-adding helpers convert a value that probably already has the right type before passing it on. One comment has a typo. I want these tidied up with no change in behaviour, so the real error handling and data flow are easy to see.

`UpdateDatabase` opens a `SqlCeConnection` and builds a `SqlCeDataAdapter` and `SqlCeCommandBuilder`. It starts a `RepeatableRead` transaction, assigns it to all four adapter commands, runs `Adapter.Update`, and commits. If anything fails inside the transaction block, an inner catch calls `Rollback` and rethrows. All of this sits inside an outer `try` whose only handler is `catch { throw; }`. That outer handler does nothing. A bare `throw` keeps the stack trace, so dropping it changes nothing for callers. It costs a whole level of indentation and suggests error handling that isn't there. I'll remove the wrapper and pull the body out one level. I'll keep the `using` blocks and the inner rollback-and-rethrow exactly as they are, because that is where the real error handling happens.

Errors thrown while opening the connection or building the commands behave the same after this. Before, they passed through the empty outer catch. Now they go straight to the caller. The connection still gets disposed by its `using`, because the `using` blocks stay.

In the identity reseed, `NewSeed` is already set to `MaxID + 1` right before the `ALTER TABLE ... ALTER COLUMN ID IDENTITY` command. The command string then works out `MaxID + 1` again instead of using `NewSeed`. The two give the same value. But if someone later changes how the seed is chosen, they could update one place and miss the other, and the value the method reports would then differ from the one it applies. I'll build the command from `NewSeed.ToString()`. The `finally` that follows stays as it is.

The column-adding helpers pass `Value.ToString()` to `SQLCETasks.AddColumn` in two overloads, and `Convert.ToSingle(Value)` in the float overload. Going by how these methods are used, `Value` is probably already a string in the first two and already a float in the third. That would make the conversions redundant. Before I pass `Value` directly, I need to check two things. First, that the parameter types really are what I think. Second, that overload resolution on `AddColumn` still picks the same overload. If `Value` were typed as `object`, removing the conversion could quietly send the call to a different `AddColumn` overload, and that would change the SQL type of the new column. I'll check each call site against the `AddColumn` signatures.

There is one edge case that does change. If `Value` is a string and is null, `Value.ToString()` throws a `NullReferenceException` before `AddColumn` runs. Passing `Value` directly hands null to `AddColumn`, which decides what to do with it. I need to look at how `AddColumn` handles a null default, because the failure could now come later or look different. For a float there is no null case. `Convert.ToSingle` on a value that is already a `float` returns it unchanged, so that path stays the same.

The comment typo "databable" becomes "DataTable", to match the type it talks about. Nothing else needs to change, since every public signature stays the same. For tests, I want four checks. A failing `Adapter.Update`, for example a constraint violation, should still roll back and throw to the caller, and the table should be left unchanged. A table with IDs up to 41 should give 42 on the next insert after reseeding, and the returned `NewSeed` should match. Each column-adding overload should still create a column of the same database type, filled with the given value. And a null string value should get a test that records whatever `AddColumn` now does with it.